Tidy up the RepeatImage script: the spacing vector and the loop bound that repeats the sprite along z have redundant parentheses around the bounds lookups. These make the arithmetic harder to read. The cleanup must not change how many copies are placed or where they go.

In the setup method, RepeatImage gets the SpriteRenderer and builds spriteSpace by dividing each component of sprite.bounds.size by the matching transform.localScale component. It then copies the sprite along z in a loop that runs while i is less than Mathf.Round of the z bound size times 1000. Each bounds access sits inside an extra pair of parentheses that groups nothing. That is just noise. I want to drop those parentheses so the divisions and the rounding read directly.

This is purely cosmetic. A member access binds tighter than division, and a single argument to Mathf.Round needs no inner grouping, so evaluation order stays the same. The loop still starts at 1, uses the same strict bound, and offsets each copy by spriteSpace.z times i. I am not touching the scale division or the loop logic here, including the case where the z scale is zero. No other file depends on this, and a check only needs to confirm that the copy count and positions are unchanged.